The lobby tests build their game data with bare, accountless entries mixed in among the seats, such as a blank composition placed before or between real seats. The lobby code also carries extra per-entry checks so that it tolerates such entries. Lobby data should be treated as a list of account seats only, and the tests should describe lobbies made of real seats. That keeps the start-early and join behaviour easier to read and to verify.

Today the start-early handler and the join handler both filter the lobby list with a has<AccountIDUsernameMetadata>() check before reading the AccountID. StartEarly marks ReadyMetadata on the first entry whose account is local and whose faction is not None. Join first asks whether any entry belongs to the local account. The tests feed these handlers fixtures that contain a plain new DataComposition() with no account. That is why the start-early test asserts on indices 1 and 2 rather than 0 and 1.

I want both handlers to read the account directly, on the basis that every entry in the lobby list is a seat with account metadata. I will also drop the blank compositions from the three fixtures. The ready assertions then move to index 0 for Me and index 1 for Other. The FirstOrDefault that reads myFaction in the join branch still has its guard. I am not changing that line here, so it stays as it is.

The risk is an entry without account metadata: get would probably fail there instead of the entry being skipped. I still need to look at where gameData is filled, and at what CombineWithEmpty does, to confirm that no accountless entry can reach these lists. The tests should pin down three things. Start-early marks only the local seat ready and starts matchmaking. Joining with a seat holds the button until answered. Joining without a seat asks for the default faction.